A totem summoned by a hero's skill appears on the battlefield but never does anything. It stays in its idle state and never casts its own skills, such as healing allies, so the summon skill is nearly useless. A summoned totem should become active as soon as it is set up and use its skills in battle like any other unit. The floating combat texts over units should also read as the player sees them ("Physical damage X2", "Unstoppable", "Invincible"), not as internal keys like flow_bati. The effect tests should check both.

In the summon test, the totem is created with TotemController, whose Init only records the summoner, so its behaviour controller is never started. The effect test currently asserts that the totem's currentStateName is "Idle" right after it is summoned. That assertion locks in the bug: a totem that is never woken cannot move past Idle and never uses a skill. I plan to have Init also call Alert on the totem's behaviour controller, next to the summoner assignment. Once that happens the totem may leave Idle on any frame, so the "Idle" assertion has to go. The summoner check and the hit_back check on the totem stay.

I want a separate test that proves the totem acts, not just that its state changed. It gives a2 a summon_totem skill by setting a_player.heros.a2.skill in the report. It has a2 use that skill on b1 and waits until the a-side formation holds four units, meaning the totem has joined. Then it blinks b1 onto the newest member of the formation, so there is an enemy beside the totem and the battle has a reason to go on. It then waits for a TestGame.log line that starts with "totem#" and contains " uses heal". I check for the log line because it shows the skill was actually used. Waiting for Idle to go away would be weaker, since the totem could leave Idle without ever casting.

The flow text assertions in the same file compare against raw keys: "flow_mutil_physical_dmg X2", "flow_bati", "flow_wudi". The avatar's flowTexts should hold what the player reads. So the expected values become "Physical damage X2", "Unstoppable" and "Invincible", probably from the English localization table. Whatever fills flowTexts needs a look to make sure it goes through localization. The " X2" suffix must still be added after the text is looked up, not included in the key.

Other changes go with this. AttackMgr parents the landmine and summon attack objects to the current battle state's transform, so they are cleaned up with the battle. A combat test checks that the mine disappears when playback restarts. Apart from the assertions named above, the existing tests in this file stay the same.